Decoding a primitive from raw bytes by element type lives in two places: the generic-value extension and the memory-reading helper each keep their own switch. They can drift apart and disagree. One shared decoding should serve both, so reading a value from memory gives the same result as reading it through a generic value.

Today `GetValue` on `ICorDebugGenericValue` fetches the bytes and the element type, then switches on the type, with cases that accept both the short names such as `Boolean` and the `ELEMENT_TYPE_*` names. The memory-reading helper reads `size` bytes with `ReadMemory` and then runs its own switch expression over the `ELEMENT_TYPE_*` names only. It falls back to `UIntPtr` for anything it does not list. Keeping two tables invites drift. I split `GetValue` into a static function that takes the `CorElementType` and the byte array, and have the memory helper call it. I prefer this to making the helper build a fake generic value, because the helper only has bytes and a type.

The edge case is the old default arm. Unknown types used to become `UIntPtr`, while `GetValue` returns the bytes for non-primitives. I need to check that the shared switch covers `ELEMENT_TYPE_I` and `ELEMENT_TYPE_U` as the helper did, probably building the pointer from eight bytes. A test should pin down each primitive decoding, including the native-int types, and what an unlisted type returns.